The BBOOL-aware emitter drops every operand after the first for any operator other than Move. A binary operation such as Add on two booleans is written with only one operand, which yields wrong MC7plus code. All given operands should appear in order.

Right now AddBBoolAware handles Move on its own path through AddMoveBoolOperation with operands[0]. Every other operator goes to AddUnaryOperation with only the first operand, and a comment says any extra operands go unused. That holds for unary operators but is wrong for binary ones like Add: the second operand is silently discarded. The first operand still has to drive the choice of BBOOL variant, so I don't want to route extras through AddUnaryOperation or change how the variant is picked. I'll keep the instruction it returns and append each extra operand with WithOperand, in order, then return that instruction.

When there are no extra operands the loop does nothing, so unary output should stay as it is. The Move branch is left alone. A test through MC7PlusASCIIWriter should pin this down: Add with BOOL 1 and BOOL 0 must produce exactly "Add BOOL 1, BOOL 0".